The mapping notes above the StatutDocument enum say nothing about several status names still used in the I7_70, I8_01, _100C_V2 and _100C_V6 code. These include Facturation, Encaissement, Ouvert, Livre, ENCOURSVALIDATION, ENCOURSDOCTYPDIF, Gagne and Attente. Readers cannot tell which member each name stands for, or why some have none. Each one needs a recorded member, or a recorded reason it has none, so status checks can be read across versions.

The comment block above StatutDocument already records which local status names map to which member, such as Perdu <- PerduPartiellement, PerduTotalement and Saisie <- Aucun, DocumentNonAbouti, EnCours. It also notes that six other names have no member. What it lacks is the issue 31 and 32 readings for SageFramework2/BL/I7_70/DocumentAchatStatutChecker and the DocumentHelper variants in I7_70, I8_01, _100C_V2 and _100C_V6. I read each one against its twin. In the I7 checker, Facturation and Encaissement fill the places where the _100C_V5 twin reads D_Perdu and D_Archive, so they map to Perdu and Archive. In CheckStatutPerduMotif, Ouvert maps to Perdu and Livre to Confirme. ENCOURSVALIDATION maps to Perdu. ENCOURSDOCTYPDIF is dropped because only _100C has a member there.

Gagne in _100C_V2 stays unmapped because no twin has a second status at that spot. In _100C_V6, Attente maps to Accepte following the fallback of the V10, V7 and V8 twins. That reading overrides the Archive <- Attente line for that file, so the comment has to name the override. I am documenting this rather than adding members, because these are other versions' names, not values of StatutDocument. The sibling comment blocks on the other enums need the same treatment, and any status-mapping tests should check that these pairings hold.